The notification counter field in the form is called `handles`. The name says little: it reads like a set of window handles, not the last notification handle given out. Rename it so a reader knows what the field holds, with no change in behaviour.

The form keeps an AtomicInteger called `handles`. Its doc comment says it is there to handle the notifications. The notification method calls IncrementAndGet on it on the calling thread, so the caller gets its handle before the message box exists. That value then keys the `notifications` dictionary, which is touched only inside DoInvoke on the UI thread. The counter holds a single number, the most recently issued notification handle. The plural, generic name `handles` suggests a collection, or Win32 window handles, in a form class where that confusion is easy to make.

I'll rename it to `lastNotificationHandle`, which says both what it counts and that it holds the latest value. The field is private, so the only work is updating every reference in this file. The increment site is the one I know of, and the rest of the file still needs a look for any other uses. Behaviour does not change: the same IncrementAndGet call and the same handle sequence. A simple build check is enough to pin it down.